When a search runs, the grid stays empty even though the query finds rows. The row count comes back right, but the table the grid is bound to never shows them. A search needs to put its results on screen, since staff choose the tags to print from them.

Right now FncSQL_DataTable_EXEC takes dtb ByVal and fills it in place with fncFill. It returns the row count, or -1 when the fill fails. The symptom is that callers get a correct count while the bound grid shows nothing. My guess is that fncFill, or the way callers hand in and bind the table, does not leave the rows where the grid reads them. I still need to read fncFill and the call sites to be sure. The helper fncQuery already builds a fresh DataTable and returns Nothing on failure, so I can use it and hand the new table back through a ByRef dtb.

On error, -1 is still returned and the caller's table is left untouched. A ByRef parameter means a caller that passes an expression, not a variable, never gets the new table back. Each caller also has to rebind its grid to the returned table, so all call sites need checking. The test should run a search and assert that the selected grid rows, with their joined names, match what is in the database.